When a bot is selected in the UI, the SOCKS and HTTP proxy host and port fields fill in from the bot, but the username and password fields for both proxies stay unchanged. The credentials stored on the selected bot should appear in those fields so they can be checked or edited.

The code that loads the selected bot into the form sets txtProxyIP and txtProxyPort from med.selectedBot.proxyHost and proxyPort. It sets txtHTTPProxyIP and txtHTTPProxyPort from webProxyHost and webProxyPort. The credential text boxes, txtUserName, txtPass, txtHTTPProxyUserName and txtHTTPProxyPassword, are never touched here, so they keep whatever they held before. That can be blank, or it can be another bot's values. I will assign proxyUsername, proxyPassword, webProxyUsername and webProxyPassword to those boxes next to the host and port lines, inside the same SOCKS and HTTP groups.

The host and port go through ToString(). I assign the credentials directly, on the assumption that they are strings, which I still need to confirm. If one of them can be null, the WinForms Text setter probably treats that as empty. I place the assignments before the Checked changes so the comment about cbProxyEnable_CheckedChanged still applies in the same way. A test should select two bots with different credentials one after the other and check that all four fields show the second bot's values each time.